Two cleanup-tool bugs need fixing. The Teams/Chat cleanup removes "Microsoft.Getstarted" (Tips/Get Started). That app has nothing to do with Teams, and it is already covered by the maps/feedback/3D item. Separately, when a service exists but cannot be stopped, the log says "Service not found". That message is misleading. A real stop failure should be reported as a failure, not treated as a missing service.

Today RemoveTeamsChat removes packages matching "*MSTeams*", "*MicrosoftTeams*" and "*Microsoft.Getstarted*", and the teams_chat CleanupItem lists the same three patterns. A comment there says Getstarted is also under maps_feedback_3d, so I drop it from both places in teams_chat. That keeps the method and its declared patterns in sync, and the item only touches Teams. The comment describing the duplication goes too. I should confirm that maps_feedback_3d still carries the pattern.

In the service loop, reading sc.Status on a missing service throws InvalidOperationException, and the catch logs "Service not found" and skips sc.exe. But sc.Stop() can throw the same exception type for a present service. I considered splitting the try around Status and Stop. Instead I set a found flag once Status succeeds and filter the catch with "when (!found)". The "not found" path then only fires for a truly missing service. A stop failure falls through to whatever outer handling exists, which probably still needs a look to be sure it logs sensibly.

A test should pin down three things. A nonexistent service name logs "not found". A running service whose Stop throws is not reported that way. teams_chat's patterns exclude Getstarted.